Every window test sets up its views the same way: it creates the Resources/UI folder and copies each view's JSON from the repository data by hand. The guild window test repeats this for GUILDMAIN and MESSAGE. Test authors want one short call that names the views needed, so setup is consistent and overwrites behave the same in every test.

Right now the guild window test loops over "GUILDMAIN" and "MESSAGE". On each pass it creates the Resources/UI directory under Application.dataPath and copies the matching JSON from Wire.RepoData(). The same block appears in almost every window test, with small drift between copies. Most call File.Copy without overwrite, so they would throw if the file were already there. The message helper in JobTests5 passes true. I want a single shared Wire helper that takes Resources-relative names like "UI/GUILDMAIN", creates the folders and copies each named view. That puts the overwrite choice in one place. Keeping the "UI/" prefix in the argument, rather than hardcoding UI inside the helper, probably lets views from other Resources folders use it too.

This test then makes one call for both views and leaves the rest of its body alone. The other window tests and the message helpers switch to the same call. The existing test is the check. It must still open GUILDMAIN on the member page, and the MESSAGE view must still load for the leave confirmation.